When a declaration is deleted, the cleanup of the three SB_XFS_JY detail tables (JYFB1, JYZBMX1, JYZBMX2) is keyed by the document number QSZBZJ. It goes through the plain delete methods, which match a different key. The rows tied to that document can survive and become orphans. The deletion should remove every row that belongs to the document.

Right now this branch calls DeleteSB_XFS_JYFB1, DeleteSB_XFS_JYZBMX1 and DeleteSB_XFS_JYZBMX2 with QSZBZJ. In the related DAL code, the plain Delete methods go through DeleteRows(KeyColumn, …), which matches on the row's own key column. QSZBZJ is a document number, so it probably matches nothing there and the child rows stay behind. The same mismatch has turned up elsewhere, for example SYZQYB and ZZSYJSKB, and the fix there is a ByCZWDBH variant that deletes where CZWDBH equals the value. I'll use that pattern for these three tables as well.

I still need to check that SB_XFS_JYFB1BLL, SB_XFS_JYZBMX1BLL and SB_XFS_JYZBMX2BLL, and their DALs, have ByCZWDBH methods. If they don't, I'll add them the same way. A CZWDBH match can hit zero rows or many rows, and both cases are fine. I'm leaving the SB_SBJLB call alone. A test should create a document that has several rows in each of the three tables, delete it, and assert that none of its rows remain.